The Windows service host says nothing in its log when it starts or stops, so an operator cannot tell where the wake-up service is listening. It also never takes wake-up requests from a configured cloud account. I want the host to log its listening addresses at startup and a "stopped" line at shutdown. When a cloud account is set up, the host should take requests from it. If that cloud hookup fails, the local service must keep running.

Today OnStart opens a ServiceHost for WakeUpService and then, in its own try/catch, starts the proxy register. A failure there is only logged, so the wake-up host keeps serving. Neither the successful open nor OnStop leaves any trace in the log. The service types have moved from the WakeOnLanService namespace to DeSleeper.Service, so the using here has to follow. Otherwise the host stops compiling against WakeUpService and ProxyRegister.

Right after Open I log the base addresses, joined with ", ". After the proxy-register block I add a third guarded step. I check ProxyRegister.IsCloudConfigured(), which is true when the cloud settings are non-null, and then call RegisterWithLiveMesh. I could fold this into the proxy-register try, but then a proxy failure would silently skip the cloud step, and the reverse. A separate try keeps each failure isolated and logged, with "(WakeUp Service is running)" in the message, the same as the existing one. In OnStop I log "Service stopped" after ProxyRegister.Stop(). I mirror the same edits in the DeSleeper.ServiceHost copy so both hosts behave alike. A test should pin down that startup still succeeds when RegisterWithLiveMesh throws, and that it is skipped when no cloud settings exist.